The PDF reader cannot read object streams whose /Filter is /ASCII85Decode or /LZWDecode, including chains that mix them with other filters. Such streams should come out decoded like any other, so files from older producers can still be analysed.

When an object dictionary has a non-empty Filter, the reader passes the raw bytes to DecodeStream along with the first filter name from NextKeyword, the DecodeParms text (an empty string when absent), and the seeStream flag. The result is stored under "Stream". It also passes `this` as the first argument. I am reworking DecodeStream so it handles the base-85 text form and 9-to-12-bit LZW codes through decoder classes. With that rework it probably no longer needs the reader instance, so the call site drops `this` and otherwise keeps its arguments. Every other DecodeStream caller needs a look to confirm it matches the new signature.

ObjAnalyze elsewhere now returns Dictionary<string, dynamic>, so the "Stream" entry can hold whatever DecodeStream returns. Tests should cover several cases:
- An ASCII85 stream with 'z' groups and a short final group.
- An LZW stream that starts without a clear code.
- An LZW stream that uses the not-yet-defined code.
- A filter array chaining ASCII85 before Flate.
- A stream with no DecodeParms.